The AppInfo form still uses designer-default names. Its main details label is called label1, and its load handler is called OnLoad, a name that reads like a base-class override. The add-calendar dialog has the same generic label1 for its title. Give these controls and handlers descriptive names so the forms are easier to read and UI tests can find controls by a meaningful name. While in AppInfo, clean up the small redundancies in the time-stepping code.

In AppInfo, label1 is the label set_strings fills. It shows either the "No appointment starts that day at that hour." message or the Name/Description/Start Hour/End Hour text. I'll rename it lbl_details to match the lbl_ prefix the other controls use. I'll rename OnLoad to AppInfo_Load, the designer's own pattern, already followed by AppInfo_Paint. That also stops it looking like Form.OnLoad. The rename has to reach the field, the designer's creation code, the Name property, Controls.Add, and the Load event wiring. Otherwise the form won't build, or the Load handler is left unhooked.

AddCalendar's label1 holds "Add a New Calendar", so lbl_title fits it. UI tests that look up controls by name, such as Ui.find<Label>(info, "label1"), must switch to "lbl_details". Those tests already check the details text and the empty-hour message, which pins the rename down.

The stepping code has a stray ";;" after start_minute = 0. Another branch assigns start_minute = end_minute = 30 and then sets end_minute = 30 again. I'll drop the extra semicolon and the repeated assignment. Neither changes behaviour, so the existing start, end and alarm label assertions should still pass unchanged.